The shared protobuf contract has been updated and several enum members were renamed, so the notification handling in the main module no longer compiles. The base-attack and outpost-raid notification types have new names, and the bare `NotificationData` reference is probably no longer unambiguous. Separately, clearing a notification while the player has no JWT still sends the Delete request. That request fails and fires the logout again. The module should build against the new contract, sort notifications exactly as before, and stop triggering repeated logouts.

The notification loader deserializes each payload into `NotificationData.NotificationDataProto` and branches on `notificationType`. It compares against `ATTACK_BASE_NOTIFICATION` and `ATTACK_OUTPOST_NOTIFICATION`, and those members no longer exist. The same contract update renames other enums across the project, such as troop, item, parcel-building and building-list values. Their new names for these two are `PlayerBaseAttacked` and `PlayerOutpostRaided`. I'll swap them in one-for-one and leave the branch bodies alone. Attacked-base notifications still go to `BaseNotifications` and get `MarkAsRead.Put` right away, and raided outposts still go to `OutpostNotifications`.

`NotificationData` is probably now ambiguous with another type reachable through the file's usings. A using alias pinned to `Ixnovio.Communication.Protobuf.NotificationData` fixes that in one place. Fully qualifying every reference would also work, but it is noisier, and the alias leaves the existing `NotificationData.X` call sites readable.

The deletion path already skips the Delete when the id cannot be read, because `notificationId` stays empty. It does not consider authentication. Without a JWT, `NotificationIdentifier.Delete` fails, and that failure fires the logout again, so the same flow can repeat. I'll add `_jwtProvider.HasJwt` to the existing condition instead of wrapping the call in a try/catch. That way the request is never sent, rather than being sent and having its failure swallowed. I'll also extend the comment to explain why. I still need to check that `_jwtProvider` is injected into this class and that `HasJwt` is the right property.

A test should cover three things. First, Delete is called only when the id is non-empty and a JWT is present, and is not called if either is missing. Second, each of the two renamed types lands in its own list. Third, only base-attack notifications are marked as read early.